This conversion code still relies on the older variable-modifier check and the older method-match criteria type. The rest of the converter is probably moving to one shared set of helpers, for example for invoked-method signatures. This code should use those same shared pieces so it stays consistent with them and keeps building, and its conversion output should not change.

Right now the argument-filtering loop skips any argument for which Expressions.IsVariableModifier is false. The nested class _g3175 builds a MatchCriteria from modifier, method, fullParse, min, max and fixed flags. ConvertMethod returns early when criteria.MinArguments is above zero and the string has no '('. The code that describes invoked-method signatures already uses Copyright_LorriVik_g346 as its criteria type. Keeping a second criteria type here means two parallel representations. I'd rather point this code at the shared type and at the modifier check in _g1442 (_g1487), which I expect behaves the same.

I could keep thin wrappers named like the old members. That would leave duplicate entry points, though, so I'll switch the call sites directly. The shared constructor takes the same nine arguments in the same order. Its _g353 should hold the minimum argument count, but I still need to confirm that by reading the type.

Behaviour must not move. Tests should pin that down:
- arguments without a variable modifier are still skipped;
- a method that needs at least one argument is left alone when no parenthesis follows;
- existing conversion results stay identical.